When an order is cancelled, the HL7 cancellation message sent to PACS puts the order number in the OBR ordering-provider field (OBR-16) where the requesting doctor's ID belongs. PACS then cannot tell which doctor the cancelled order belongs to. That field should carry the doctor's ID.

The cancel-message builder in the OMI model formats ORC with DoctorId in the ordering-provider slot, followed by DoctorName and DoctorDegree. The OBR format string has the same provider layout, {5}^^{6}^^^^{7}, but passes OrderNumber as {5}. So OBR-16 comes out as order number, name and degree, a mix that is clearly a copy slip. The fix is to pass DoctorId there, matching ORC. I don't want to restructure the format string, because the other fields and the segment order are still correct. The other HL7 builders, such as the new-order message, probably use a similar template and still need a look for the same mistake.

The existing cancellation test only checks the ORC|CA prefix, so this bug got past it. I'll parse the message, take the single segment that starts with "OBR|", split it on '|', and check that the first '^' component of index 16 equals doctor.Id. Counting the pipes confirms that index 16 is where {5} lands. Using Single also makes sure exactly one OBR segment is emitted.